The power-transfer and negotiation test-case classes are full of casts that add nothing: enum values cast to int when building test results, byte literals cast to byte, nulls cast to their own type, and lambdas wrapped in explicit Predicate casts. This noise makes the files hard to read and review. Remove it without changing any test result or reported outcome.

In this file the validation step builds three QITestResult objects under the test ID. "Verify Control Error packet" uses CreateNewTestCase. "Verify Signal Strength packet" uses TestValueFailinfo. "Verify T-terminate" uses TestValueInfo. Each enum member is passed through an (int) cast. I want to pass QITestResultTypeEnum directly. C# does not convert an enum to int implicitly, so this only compiles if QITestResult has a constructor that takes the enum. I still need to confirm that overload exists, or add it, and check that it stores the same underlying value the int path did. The three result types must stay exactly as they are. Only the spelling of the call should change.

The same cleanup runs through the sibling test files. Some call sites pass plain literals such as 1 and 2 where they used (byte) casts. Some call VerifySpecificRequest_V2_0 with 3 instead of (byte)3. Dropping a byte cast can move overload resolution to a different signature, so each of those call sites still needs a look. A test should pin down that each sub-test keeps its name and result type, and that overall pass/fail grading is unchanged.